The field intake page, where an animal is admitted by microchip, uses two local names that are hard to read. `cip0` holds the chip text the user typed or scanned, and `cikamaz` is true when a known animal is still in the shelter and a new intake must be refused. Neither name says what the value means, so the gating logic and the warning text are harder to check. The local variables should get self-explanatory names. The page must behave exactly as before: same chip lookup, same messages, same early return.

On this page the chip parameter goes through `M(b.Al("cip"))` into a variable named `cip0`. The "0" suffix suggests a first or original value, but there is no second one. The value is just the chip the user is searching for. It does three jobs: it triggers `Pp.MikrocipSorgula` when no animal came from the page context and the text is non-empty, it is passed as the query, and it is the fallback text for the "Mikroçip numarası" box when no record was found. I'm renaming it `arananCip`, "searched chip", which says all three at once.

The boolean `cikamaz` is true when `kayitli` is non-null and its `durum` is not "cikis_yapti". It chooses between the "Yeni kabul açılamaz" warning and the success message, and with `!yetki` it decides whether the page returns after the chip section. Read literally, "cikamaz" suggests the animal "cannot leave", which is close to the opposite of what it guards: the animal is still inside, so an intake cannot be opened. `kabulAcilamaz` ("intake cannot be opened") matches both the warning text and the comment above it, so the early-return condition reads as its own explanation.

I'm only renaming, not restructuring, and no condition or string changes. The priority rule stays untouched: an animal opened from a card wins over any "cip" parameter. The text-box fallback also stays, using `M(kayitli["mikrocip_no"])` when a record exists and otherwise the typed chip. Inverting the boolean to something like `kabulAcilabilir` would read more positively, but it would flip every use site and the early-return logic. That adds risk for no gain, so I keep the same polarity. All the uses are local to this method, so nothing outside it should need to change, though I'll let the compiler confirm there are no leftover references.

The same kind of cleanup is going on elsewhere, with opaque locals like `ts`, `bos`, `iVitrinde` and `uyari` getting meaningful names in the tests and other pages. Those are independent, and nothing here depends on them.

Behaviour should be identical, so the existing tests around `MikrocipSorgula` and intake should pass unchanged. If I add anything, it should pin the three page outcomes:
- An unknown chip shows the "yeni hayvan kartı" notice.
- A known animal still in the shelter produces the "uyari" message, and the page stops after the chip section.
- An animal with status "cikis_yapti" gets the "basari" message, and the full form is built when the user has write permission.